The station tests only check what the player shows at startup. Everything a user does afterwards has no test: adding, renaming and deleting favourites, searching, deleting own stations and recordings, reporting a broken station, publishing and sharing stations, the admin password actions, starting with sorting off, and starting when the online service cannot be reached. Some of these are wrong today. A new favourite is tracked as the wrong tree entry, and renaming a favourite can rewrite the wrong row of fav.rb. These flows should be covered end to end, and they should behave correctly when they run.

The test class already starts the player through App.Start, finds tree nodes by their full path, selects them and checks the link and the playing state. The only real test is the startup one. It builds its list of root names inline and calls a Paths helper whose result it never uses. I want a test for each user flow, so I first need a few small helpers: one that reads fav.rb back through App.Decrypt, one that reads the service's data over its own connection, and one that types into metaText and presses a button on the player. I will turn the inline root-name query into a Roots helper, because the offline test needs the same query, and drop Paths. Expected message texts come from language/en.lng, so the assertions follow the wording the user actually sees and not copies of it.

The first thing writing these tests brings up is how the player picks tree rows. When a favourite is added, the code appends a node under Nodes[0] and then records RadioBaum.SelectedNode in its tree list. SelectedNode is still the station the favourite was made from, not the new entry, so it must record Nodes[0].LastNode. The same kind of problem is in rename. It takes RadioBaum.SelectedNode.Index as the row to rewrite. I will use IndexOfSender(1) instead, which probably gives the row that belongs to the selected favourite. Whether that mapping matches fav.rb in every case still needs a look. The favourites test checks this by renaming "My Fav" to "Harbour" and then requiring the exact line "Harbour|…|fav\charts", with no "My Fav|" line left over.

Mail is sent with a synchronous DownloadString, so the UI thread waits for every sendmail call. The tests drive the form on the UI thread and check the outbox from the test thread, and a blocking send would tie the two together. Reporting or sharing also should not freeze the window while the service answers. DownloadStringAsync keeps the same address and the same error swallowing. The outbox can then fill in later, so the Mailed and Until helpers poll up to 100 times with 100 ms sleeps instead of reading once.

The offline case needs the service address to point somewhere that does not answer. App.Start cannot do that, so a separate starter frees BASS, reruns the netradio type initializer, sets netradio.URL to an unresolvable host, and registers the form as App's last one. That test must see msgServer in the messages, verbindung false, only Favorites, My stations and Recordings as roots, and a local playlist that still plays.

Many tests share one service, so rows made by a test carry a short random id, and tests seed the unchecked, common and top lists through the service's own go= calls. Share is checked by decrypting radio.rb with the player's kennwort and by counting outbox lines that contain its first line. A second share must leave no file and send no second mail. For the admin flows, a wrong password must give msgPW and leave the row alone. A listener password must not delete anything. AdminRadio83 deletes from the common list and from the topcharts, and F2 with it moves an unchecked station into the common list.

The other tests pin the rest. The no-match search shows the single msgNoFound row. Play and add from the search results must set the link and the fav\int line. Answering No keeps an own station's playlist file, while Yes deletes that file and the recording. A duplicate favourite name gives msgFavname and leaves a single "Alps|" row. An empty country when publishing reports lblCountry with msgEmptyField. With sort set to "no", stations are listed flat under their full names.